Several test classes each carry their own copies of the same helpers for capturing what a control draws and counting pixels of a given colour. The duplicates should be gone, with all tests sharing one set of helpers, so that drawing checks stay consistent and are easier to write.

This test class defines two private helpers: Shot, which renders a control into a bitmap with DrawToBitmap, and CountPixels, which counts pixels of a given colour inside a rectangle. The same helpers are also called in JobsATests, where a menu value's colour is checked against ItemFontSelValColor. Since the helpers are now moving into the shared MenuDriver class, which already holds Press, Choose and Edit, the local copies become duplicates. If I kept them next to a static import of the same names, calls to Shot and CountPixels here would likely still bind to the local methods, leaving two implementations that could drift apart.

I will delete both private methods and add a static import of SELVETIX.Tests.MenuDriver so that the existing calls resolve to the shared versions. The shared versions probably need to be internal and to have the same signatures, taking a Control, and a Bitmap, a Rectangle and a Color. Otherwise this file stops compiling. The assertions in this file stay the same, so if they still pass, the move is complete.